The launcher form has no test. Nothing checks that it loads its pictures, that it reports the Flash control as present, or that its Alt shortcuts open the results window and start the draw. A test is wanted so regressions in the launcher get caught.

The test class already builds a config with Setup.Config and drives forms through UI helpers, but frmMain itself goes unchecked. The launcher, obtained via frmMain.GetInstance(config), has picture boxes picqd, piccj, picset and pictureBox1. It also has a label lblstate that stays empty when the Flash control is found. And it reacts to Alt+E and Alt+S. I want one test that shows the form and asserts each picture box has an Image. It should also assert lblstate's text is the empty string, which means nothing needed registering.

For the keys, Alt+E opens a dialog modally. So I wrap the key press in UI.Run, capture the dialog, close it, and assert it is a frmCJResult. Alt+S should start the draw in the child form held in frmcj. I check that the Flash helper's text there contains "file\lottery.swf (playing)", assuming Press and Flash exist or get written in this test class. The form must be closed in a finally block so a failing assert doesn't leak the singleton instance into other tests.